Many generated Ebx GetHashCode overrides, including the ones hashing CapType and CornerType, cast each field to object before calling GetHashCode. The casts add noise and box value-type fields on every call. Hashing should call the fields directly and produce exactly the same values.

Today the hash for CapType and CornerType goes through a cast to object before GetHashCode. CapType and CornerType are probably enums. GetHashCode is virtual, so the cast does not change which implementation runs: a boxed value type still dispatches to its own override, and a reference-type field still reaches its override. The cast only costs a boxing allocation for value types and makes the code read as if reference hashing were intended. Calling GetHashCode on the field directly keeps the result the same and drops the allocation.

The same cast pattern appears across many sibling Ebx classes, so I am changing them all together rather than only this one. Some of those classes have comments around the hash lines that talk about boxing; those still need a look for accuracy. Null fields behave as before: a null reference throws either way. A test should check that hash values for sample instances are unchanged from before, and that instances that are Equal still produce equal hashes.